The view models that choose an initial layout (the default view first, then the standard view) name their temporary variables inconsistently and misleadingly, e.g. `myview`/`firstv` here and `viewonstandard`, `categ`, `callframework` elsewhere. They should use names that say which kind of view each one holds, so the shared logic reads the same everywhere.

In this view model, once Classename is set and announced, the code takes the first entry of Lookupviews with isdefault true. If there is one, its masterviewid becomes Myviewid. If not, it takes the first entry with standard true, assigns that id and raises "Myviewid". The locals `myview` and `firstv` do not say which of the two is the default and which is the standard fallback. Sibling view models use other names for the same pattern, and some of those, like `viewonstandard` for the isdefault lookup, are actively wrong. I'm naming them `defaultview` and `standardview` in every one of these view models.

This is a rename only. I'm not pulling the pattern into a shared helper, and I'm not caching Lookupviews, even though another file's comment says it hits the database on each read. Either would change behaviour. Here the order of lookups, the null checks, and raising the notification only on the standard branch all stay as they are. No new test is needed. Existing behaviour (default wins, standard is the fallback, neither leaves Myviewid unset) should still hold, and the build should compile cleanly.